The schedule journey tests only cover adding an event. They do not cover editing an event, changing its status, deleting it with undo, setting attendance, adding or deleting notes, or browsing the schedule's upcoming and past tabs and opening an event. These are the main things a user does with the schedule, so regressions there go unnoticed. The wanted outcome is end-to-end tests for each journey that check what the server stores, what the cached profile holds, and what the screens show. The tests must also run reliably one after another in the same app session.

Right now the fixture's schedule helper always calls `_App.Open<ScheduleViewModel>()` and then takes the next `ScheduleTabViewModel`. That is enough for J27, which adds one event and checks the stored copy. The new journeys open the schedule several times in a row, sometimes from a state where the schedule is already in front. J29 loops over three statuses, and J34 switches to the past tab and then opens an event from the list. Opening the schedule again when a tab of it is already showing is probably redundant or unreliable, so the helper needs to inspect `_App.Host.Current?.ViewModel` first. If it is already a `ScheduleTabViewModel` whose `DateStatus` is `Upcoming`, the helper returns it. If it is the past tab, it switches the pager back to position 0 and takes the next tab view model. Otherwise it opens the schedule as before.

To switch tabs I want to act the way a user's tap does, which ends in the view's pager changing its current item. The test has no handle on the pager, so I resolve the top activity through `IMvxAndroidCurrentTopActivity`, find the last fragment of the given view type, and locate its one private field whose type is a `ViewPager`. Then I set `CurrentItem`. The reflection is brittle, but I'd rather do this than add a test-only hook to the view. It also relies on the view holding exactly one pager field, and `Single` will fail loudly if that ever stops being true.

The harness change matters here. A fragment that becomes visible again when the pager or back stack resumes it currently shows only its own screen through `ShowScreen(FragmentScreen(fragment))`, in the activity-started path. Only the fragment-started hook also shows the page in front of the child pager. That is why returning to the schedule leaves the host's current view model as the outer schedule instead of its tab. I am pulling both paths into one `ShowFragment` that shows the fragment and then the last child fragment that has a screen. With that in place, `Host.Current.ViewModel` is the tab, and my "already shown" check can trust it.

Several app behaviours are asynchronous. Deleting an event or a note starts a 3-second undo window before anything is committed, and some commands are fire-and-forget. Setting `Status` on a row only triggers a save in the background. So I add an `Until` poll that checks every 100 ms, up to a number of seconds that defaults to 10, and finishes with an assertion so a timeout fails clearly. For the undo tests I delete one item, invoke the last toast's action to restore it, then delete a second item and wait for it to leave the cached profile. After syncing, I check that only the second item is gone from the server.

Each test uses uniquely suffixed names so they don't collide on a shared server account. J31 pins down that a second tap on the same attendance answer resets it to "Pending", and that only one attendance record exists afterwards. J32 checks that a cancelled prompt adds no note and that every cached note gets an ID. Prompt answers are set through `AbstractUserDialogs.Answer` and reset in a `finally` block so they can't leak into later tests.

J34 checks ordering: sooner events come before later ones, and the list starts with a header row. It checks that filtering by type hides the other event, then resets the filter. It checks that the past tab contains neither new event. Finally it checks the opened event's address, latitude, type, status and start time.